Resuming a saved stage game pays the coins for its stars a second time. Restoring the saved star count is treated as if those stars were just earned. Stars a resumed game already paid for should pay nothing again. Only stars beyond both the saved best and the resumed count should earn coins.

Stars pay coins only when they exceed preStarCount. At setup, preStarCount is simply overwritten with GetPreStarCount(), the saved best, after the first SetStarCount. When a saved game is loaded, starCount is set from s.starcount and SetStarCount() then runs. Because preStarCount still reflects only the saved best, or nothing yet, the restored stars look new and pay again.

My fix is to raise preStarCount to at least the restored starCount before SetStarCount runs on load. The setup assignment then becomes a maximum with the saved best instead of an overwrite, so neither path can lower the threshold, whichever runs first. I prefer this to resetting coins on load. Separately, Initialize now clears coins via GetCoin(-coin) for turns back, and that remains a different concern. A test should resume a stage save holding some stars and check that no coins arrive for them. It should also check that a saved best above the resumed count still gates payment, and that a newly earned star beyond both still pays.